The Продажи menu in the main window lets the cashier open and close a shift, see the parties list and sell at the Касса, but it gives no way to take goods back from a customer. Nor is there any way to look through the returns already made. A cashier needs to record a return against an earlier receipt and later review those returns, all from the same sales menu. Two entries are wanted under Продажи, after Касса: "Возврат от покупателя" to register a return, and "Возвраты от покупателей" to list the returns.

Today the designer builds the Продажи item (salesToolStripMenuItem) with four children: open cash, close cash, parties list and cash receipt. Each child is declared as an internal field, created in InitializeComponent, given a Name and a Text, and wired to a Click handler. The cash receipt handler opens its form through ShowForm with a lambda. There is no entry for customer returns, so the return forms have nowhere to be reached from.

I am adding two items in exactly the same pattern: customerReturnToolStripMenuItem, captioned "Возврат от покупателя", and checkReturnsToolStripMenuItem, captioned "Возвраты от покупателей". Both get appended to the sales DropDownItems after cashReceiptToolStripMenuItem. Their handlers in the code-behind call ShowForm with new CustomerReturn(item) and new CheckReturns(item), the same as the cash receipt does. I could put the returns into the Касса form itself instead. But the other sales operations are separate menu entries opened through ShowForm, and I suspect ShowForm keeps the open form in the item's Tag. Keeping the same shape means the window handling stays the same for all of them, including whatever it does when an item is clicked a second time. I'll check how ShowForm uses the item before relying on that.

I declare the fields internal, not private, because the tests drive the menu directly. They call main.customerReturnToolStripMenuItem.PerformClick() and then read the form back from the item's Tag. The sales menu item itself sets Tag = 0, and the children may be checked against some access or role logic. I should look at whether anything walks salesToolStripMenuItem's children by position or Tag. If it does, the new items need whatever setting the existing ones get. A related point is that the return form probably needs an open shift, as the Касса does. The cash receipt handler has some guard before its ShowForm call, and I still need to decide whether the return handler wants the same guard.

Beyond this file, I need the CustomerReturn and CheckReturns forms and the CashReceiptChoice dialog for picking the receipt. The test helper Enter also has to accept any CashOperation, not just the receipt form. The tests should do the following:
- Write a receipt the way Data.Cash writes a sale.
- Open the return from the menu item.
- Choose that receipt in the choice grid and confirm.
- Check that the return form comes up bound to it.
- Check that the quantities and party rests come out right after the return is saved.
- Check that the returns list opens from its own menu item.